The mail test for battle reports checks nothing real. It builds a battle log by hand, compresses it, and puts it straight into a role's mailbox. So the test passes even when attacking a city produces no report at all. The mailed report should be the real one: a troop attacks a city on the world map, the server fights the battle, and it mails the report (push 421). That report's detail must open a fight record with correct hit points, per-hit lines and the final round. Reports are how players learn what happened in a fight.

Right now `ABattleReportOpensItsFightRecord` builds a `BattleLogSnapshoot` by hand. Hero 1 hits hero 2 once in round 1, and two troops are filled in with end hp of 100 and 40. The test packs the log with `DrWriteBuf`, zlib-compresses it into a `CSMailContent` of type 2, and adds it to role 100905's `Mails` if that role does not exist yet. Then it logs in, opens the report tab and the first cell, and looks for "Raider", "40/100" and "Round 1". That proves the client can decode and draw a log. It does not prove that an attack ever produces one. The whole path through the server, from the march to the fight and then the mail, goes untested, and the test fakes exactly that part.

I want the test to play the attack through the UI as a player would. The world tests already have the steps for entering the map and tapping a tile, so I make `WorldTests.EnterWorld` and `Tap` internal rather than copying them. `EnterWorld` gets an optional uid, defaulting to the existing `Uid`, so the mail test uses its own role, 100905. That keeps its mailbox and troops apart from the world tests' lord. The rival lord is still created alongside it. The test taps tile (46, 53), presses the city window's attack button and then the troop window's. After that it waits up to 15 seconds for `MailSys.m_report_unread_num` to rise above zero. I use the unread counter because it shows the 421 push arrived, not just that a mail list was fetched. After opening the mail menu I add a `wait 1` before switching tabs so the list request has time to return.

The numbers should follow from the fight, not be typed in. The role's two level 1 heroes have 100 hp, 20 attack and 10 defence. Each strikes Sky Baron's single guard for 15 a round, and the guard strikes back for 15. The guard takes 30 a round and falls in round 4 before it hits a fourth time. So the heroes lose 45 and keep 155 of 200. The record should therefore show "155/200" for the attackers, "0/100" for the guard, "Round 4", and the exact line "Defender: Fenn loses 15 HP (85 left).". The list title becomes "You attacked Sky Baron" and the list still says "victory".

Checking one per-hit line matters. It shows that the property edits in the log line up with what the record window reads as HP. `EProperty.EP_HP` is currently 1, but `HeroSkillDisplay` reads HP at id 0. With a real server log, a mismatch there would drop or misread the hp changes. So I set `EP_HP` to 0 to match.

Elsewhere, the test server has to handle the attack: run the battle with the configured hero stats, build and compress the log, store the report mail, and push 421. That server code still needs a look to confirm the damage rule gives 15 per hit and that the city at (46, 53) belongs to Sky Baron with one 100-hp guard. The file now uses `UnityEngine` instead of `System.IO`, `System.IO.Compression` and `SkyWarProto`, because the packing code goes away.

The test should pin down the following: a report arrives after a real attack, the list names the right enemy and result, and the record shows both sides' final hp, one exact hit line and the last round. It then closes the record and mail windows as before. The claim test above it stays as it is.